The FTP code in the asset validator gets responses back from the server and never closes them. Repeated checks or downloads can use up the limited FTP connections and then hang or fail. Each request should release its connection once it is done, so that long validation runs stay reliable.

In the first method I build an FTP request with UseBinary and m_Credentials and call GetResponse. I only do this to learn whether the call throws, and I drop the response without closing it. The second method casts the response to FtpWebResponse, wraps its stream in a StreamReader and reads everything into result. Neither the reader nor the response is ever disposed. FtpWebResponse keeps its control and data connections open until someone closes it, and the connection pool per host is small. Unclosed responses therefore probably pile up and make later requests stall or time out.

In the read path I wrap the response and the reader in using blocks. That way both are disposed even when ReadToEnd throws, and the existing catch still sees the exception. In the first method the response is never read, so an explicit Close right after GetResponse is enough. That Close does not run if GetResponse throws, but then there is no response to close. A test should make many requests in a row against the same host and check that they do not hang after the pool limit is reached.